The interface for reading a font's glyph widths, bounds, outlines and tables has a generic "document reader" name. Code that builds or consumes it, like the module resolver, reads as if it handled whole documents. Rename it so its font-specific role is clear, with no change in behaviour.

In ModuleResolver, CreateReader first rejects a dictionary whose type entry is missing or is not the font type, then builds an IDocumentReader. ResolveCollectionSymbol takes that reader and gives a symbol and true only when the feature is enabled, an encoding name exists and the reader reports a recognised registry and ordering. Every other case gives (null, false). What the reader serves is font data, as PageRenderState's description of widths, bounds, outlines and table shows, so I am renaming the interface to IFontDocumentReader. A doc comment alone would not help readers at call sites, and a second alias would leave two names for one contract.

This is a type-only rename, and neither method's logic changes. The other uses have to follow: ShapeFactory.CreateShape, the GlyphProvider field, constructor and Face property, and PageRenderState's implementation. The Face property keeps its member name, which matters because it carries [Preserve]. CidGlyphLayout still lists IDocumentReader, which still needs a look. No new test is needed; the build plus the existing checks on the missing-type throw and the (null, false) paths should pass unchanged.